ModPanel still paints its GradientBackground and visible border sides over the Appearance fill, while the related controls now keep those settings without drawing them. ModPanel should draw only its look, keeping the gradient and border settings unchanged for consistency.

Today the panel's paint code fills the rectangle with a vertical gradient from TopColor to BottomColor, according to its look. It then calls GradientBackground.Draw(g, r), which paints over that fill when Enabled is set. After that, Borders.Draw(g, r) fills each visible side at its configured width. The Borders and GradientBackground classes are becoming settings-only, and their Draw methods are going away. That leaves these two calls with nothing to call. I could move the drawing into ModPanel itself, but that goes against the aim: these settings are now kept and not drawn in the other controls too.

So I delete both calls and reword the class summary to say that the border, gradient background, shadow images and shape settings are kept. After this, an enabled GradientBackground no longer overrides the look fill, and visible sides no longer appear. Other callers of the two Draw methods probably exist and still need a look. A test should paint the panel with GradientBackground.Enabled set and all border sides visible, and check that the output matches a default panel. It should also confirm that the property values still round-trip.